The conference report screen, where a user picks an eSocial event such as S5011 and generates a grid of its lines, is no longer wanted. It should be taken out of the application, and the test suite should stop depending on it so the project still builds and the remaining form tests run.

Today `FormulariosTests` has a fact, `RelatorioDeConferenciaListaAsLinhasDoEvento`, that covers the conference report. It clears S5011 and S5011InfoCRContrib and inserts one event with a single contribution row of 321.45. It then opens `RelatoriosConferenciaForm`, sets `relatorioComboBox` to "S5011", clicks `gerarBarButtonItem`, and asserts that the `relatorioGridControl` data source holds exactly that one row. Once the form and its controls go away, this test no longer compiles. Rewriting it against some other screen makes no sense, because the behaviour it checks disappears with the feature. Keeping it with the form stubbed out would only test a stub. So the whole fact goes, including its `<Fact>` attribute.

The other tests in the class, such as `TelaDeValoresCarregaESalvaOsParametros`, stay as they are. Elsewhere, I still need to remove the form itself and whatever opens it, probably a menu or button on the principal form that `NovoPrincipal` builds. I should also look for any other references to the form before the build will pass. No new test is needed; what matters is that the project builds and the remaining form tests still pass.